The member search page renders names with markup characters as markup instead of plain text. Every failed search also tells visitors their input is wrong, even when the search itself broke, and stale results stay in the grid. Names should show as typed, and errors should be reported honestly.

In the row-binding handler, link_name.Text is built by joining ltr_fn.Text and ltr_ln.Text, and a HyperLink renders its Text as-is. A name containing angle brackets or ampersands therefore changes the page instead of appearing literally. I am wrapping the joined string in Server.HtmlEncode, as the other listing pages are doing for their name links and literals. The null check on link_name stays. The Literal lookups stay unguarded, as they are now.

The search's catch block catches every Exception and shows the "enter correct data" message. That is only true when a number fails to convert. I am keeping that message for FormatException and OverflowException and showing a general "search failed" message for anything else. Because the grid keeps whatever it bound last, I am also setting grv_Members.DataSource to null and rebinding it in the catch block. Tests should check a malformed number, an overflowing number, a non-input failure that leaves an empty grid, and a name with markup that renders as text.